JdkStack takes a build context service in its constructor and sets up a lazily loaded BuildContext that it apparently never uses. This makes the class harder to construct and test, and ties it to a service it has no need for. The stack component should depend only on the shell and remote console.

JdkStack keeps an IBuildContextService and wraps GetBuildContext in a Lazy<BuildContext> exposed through a private Context property. As far as I can tell, nothing in the class reads Context. That is probably why no failure shows up: the Lazy is never evaluated. The dependency still has to be supplied at construction, though, so every caller and test needs a build context service that does nothing. I'll drop the field, the Lazy, the Context property and the constructor parameter, leaving only IShellService and IRemoteConsole.

Before removing anything I'll confirm that Enable and the other methods really never touch Context. If one did, that method would stop compiling, which would show the removal is wrong.

The constructor signature changes, so direct callers, DI registrations that pass arguments explicitly, and existing tests need checking. A container that resolves by constructor will adapt by itself.

A test should build JdkStack with only a shell and a console and show that Enable still behaves as before.